Saving a data view mixes page-field edits and search-option edits in one pass, and that causes problems. A change that only touches a search box or search option still goes through the page-writing transaction. A failed search save can throw away the user's edits, or skip the page-update notice for pages that were already written. Extra search words in quotes are split by their own rule instead of the normal filter rules. The page type and category links strip does not always line up under the display. Saving should handle each kind of edit on its own terms.

Today `SaveData` gathers every changed edit-type element that carries a `DisplayElementTagInfo` into one list and validates the writable field ones. It then calls `mDatabase.Begin(true, true)` whenever that list is not empty and walks the list, deciding by the XML element name whether each entry is a page field or a search option. So a change made only in a search box still opens that transaction and runs `MarkUpdated` on any collected pages. On a read-only file this probably makes a harmless search edit fail with "The changes could not be saved". There are two more flaws. Search elements get `Changed = false` inside that loop, before `SaveSearchFilter` has run, so a failed filter save loses them. And the `UpdatedPages` notification fires only after all searches succeed, so pages that were written are never announced if a search fails.

I plan to sort the elements up front. Field elements are those with a `Field` and an edit-type element name. They join the write list only when the database, `AllowPageEditing` and the page all permit editing. The old code cleared `Changed` on a field it could not write; now such an element is simply left alone. Search elements are grouped by their `GetSearchElement` root, in the order their changes were met. The mapping from element name to `PageFieldType` moves into one helper, `GetFieldType`, which both validation and writing use. That lets me drop `CanWriteField` and the duplicated name switch, and it gives me a `None` result to test against instead of listing every search name. The search branch can then simply test for a "search" prefix.

The transaction is only opened when there are field elements, and the pages-updated notification goes out as soon as it commits, before any search is saved. `SaveSearchFilter` clears `Changed` on its elements only after it has set the `Filter` attribute. That way a search that fails to build keeps its pending edits. I considered keeping one loop and merely skipping `Begin` when no fields exist. But the mixed loop is what made clearing and notification timing tangled, so two clean phases read better.

For extra search words, the hand-written `SplitSearchWords` has its own quoting rules. I would rather feed the text through `PageSearch.ParseFilter` with `SetSource.None`, so "big dog" in quotes stays one phrase exactly as in a typed filter. I then take `NonSpecificFieldCriteria` from the first descriptor. When parsing yields nothing, `Words` stays null and the criteria become null, as the old splitter's null return did. It still needs a look whether `ParseFilter` can return an empty array rather than null.

`SetupView` currently sizes the display down to `PageTypeLink.Top` for user pages but never moves the links. If the panel has been resized, the display and the strip drift apart. I will compute the strip height from `PageTypeLink.Height`, size the display from `BrowserPanel.ClientSize.Height`, and place `PageTypeLink` and `CategoryLink` just below the display.

Tests should pin down several cases. Editing only a search box on a viewer that cannot edit pages saves the filter and shows no message box. Page edits still reach the field and raise the update notification. A quoted phrase in extra search words becomes one criterion. A field on a non-editable page is not written. For a user page, the links sit right under the display.